The debt edit form lets the user change the description, see the remaining totals, and save or cancel. It gives no way to reach the cheques tied to the debt being edited. Today, to review or change which collected cheques or returned cheques belong to a debt, the user has to leave this form and go somewhere else. That is slow and easy to get wrong. The form should offer one direct way to open the collected cheques and another to open the returned cheques for the current debt, styled like the form's existing buttons.

Right now this designer partial sets up a fixed set of controls. There is a description box, the remaining-amount boxes (txtSumRemain, txtRemainProfit, txtRemainMaster), their labels, a binding source over tblDepts, and two action buttons, btnSave and btnClose. Apart from the binding source, they are all built from the custom Components.Conrols library. Nothing on the form points to cheques. The remaining figures depend on cheques being collected or bouncing, yet the user cannot look at or change those cheques from where the figures are shown.

I'm adding two more myButton instances next to the existing ones: btnEditCheques with the caption "چکهای وصولی" for collected cheques, and btnEditChequesBak with "چکهای برگشتی" for returned ones. I'm copying the styling of the existing buttons: flat style, hand cursor, the same orange MouseOverBackColor, Tahoma 9.75 and Image_onMouseMove set to null. That way they look like part of the same form. Both are 100 by 30 and sit on one row at y 265, at x 126 and x 20. I still need to check that this row does not overlap btnSave or btnClose and that it fits inside the form's client size. They get TabIndex 14 and 15, and I have to confirm no other control already uses those values. They are added to Controls and brought to the front with SetChildIndex(…, 0), just like the other controls in this form.

I considered putting a cheque grid directly on this form, or using one button with a mode switch. A separate dialog keeps this form small. A cheque selection form with a checkbox column over a qryCheques query (frmDeptCheques) is being built alongside this, and it probably fits this job. Two buttons make the collected and returned lists each one click away and clearly labelled. A toggle would hide which list the user is about to open.

The designer wires Click to btnEditCheques_Click and btnEditChequesBak_Click, so both handlers have to exist in the code-behind partial or the project will not compile. They should probably open the cheque form with the current debt's key and a flag that says whether to list collected or returned cheques. I need to read how frmDeptCheques expects to be configured before I settle on that call. After the dialog closes, the remaining totals on this form may be stale, so the handler should reload them from the data.

There are some edge cases to handle. If the form is editing a debt that has not been saved yet, there may be no key to filter on. The handlers should then either save first or refuse with a message, and not open an empty or wrong list. Closing the cheque dialog without saving should leave this form's values untouched. Pressing a button twice should not leave two dialogs open, so showing it modally seems right.

A test should confirm a few things. Each button opens the cheque list filtered to the current debt, and to the right cheque category. Changes made there show up in the remaining amounts once the dialog closes. Cancelling changes nothing. Tabbing from the existing buttons reaches the two new ones in a sensible order. I'd also check the layout by eye, since the form is right-to-left, to make sure the new buttons sit cleanly beside the save and close buttons.